The comment above the test TheProcedureEditOpensOnTheRequestSettingsAndRefusesSavingWithoutTheStepsSaveAction has lines that run past the width the other comments keep. The wording should stay exactly as it is, but the text should be rewrapped so every line matches the file's width and reads comfortably.

The comment describing the procedure edit test has two lines that grew too long. One is the line ending "shown in the steps' place; its step manager goes back to the first step (the step posted in the form's". The other is the line about the bidders filter redrawing the bidders grid. The neighbouring lines break around the same column, so these two stand out and make the text awkward to read in a narrow editor.

I am only reflowing the text. I keep every word and the order of the clauses, and I break lines near the width the surrounding comment uses. The paragraph ends up one line longer, and the tail "the filter's menu, whose links post to the filter's actions." moves onto its own line. Rewording the description while I'm here would be a different job, and it would risk drifting from what the test actually checks, so I am not doing it. Nothing executable changes, so the test's behaviour and outcome stay the same. There is nothing new to verify beyond the file still compiling.